The tool tier 779, which marks effect-generated hits, is written as a bare number in several places: the Moronic check, the lifesteal routing, volatile and aura hits, shock hits and the impregnator stack check. The value should be defined once so that every producer and consumer stays in agreement.

In this file the magic value 779 appears twice. The Moronic clamp skips hits whose m_toolTier equals 779. The vampiric branch sends 779 hits to VampiricEffect.EffectLifesteal and everything else to Lifesteal. The same literal is also set by the volatile blast, the aura hit and the shock hit, and the impregnator stack check tests for it. A second marker, 778, is used for kin kills. If anyone changes one of these numbers without the others, effect hits stop being recognised, and the result is quiet misbehaviour rather than an error. I'll reference a named constant, GlassCannonEffect.EffectMarker. GlassCannonEffect.Ignores already receives these hits, so that class is probably the right owner. 778 becomes ImmortalRules.KinMarker in the other file.

This is a pure rename, and behaviour must not change. The constant has to equal 779 exactly, and every comparison keeps its == or != sense. I still need to search for any remaining literal 779 or 778 comparisons, since every producer and consumer must use the constant. A test should pin down two things. An EffectMarker hit from a Moronic attacker keeps its damage. A vampiric EffectMarker hit is routed to EffectLifesteal.